The time picker dialog that NumberPickerFragment shows crashes when Android recreates it, for example after a screen rotation or when the process is restored. The fragment can only be built with a context and a time interval, so the framework cannot re-instantiate it. The dialog should survive recreation and come back with the same minute interval it was first opened with.

Right now NumberPickerFragment has only a constructor that takes a Context and an interval. It keeps the interval in a readonly field, mTimeInterval, and OnCreateDialog casts mCtx to Activity to get the inflater and passes mCtx to the AlertDialog.Builder. When the system restores a fragment it calls the parameterless constructor, which does not exist, so recreation fails. Even with such a constructor, mCtx and the interval would be lost. The fix has three parts. I add an empty public constructor. The existing constructor also writes the interval into the Arguments bundle, because the framework persists that bundle across recreation. In OnCreateDialog I use mCtx if it is set, otherwise the fragment's attached Activity.

The field can no longer be readonly, since OnCreateDialog reassigns it from Arguments. I use GetInt with the current value as the default, so a missing key leaves the field as it is. The ShownTime property and the TimeSet event subscriptions are still not persisted, and callers probably need to look at that separately. A test should rotate the device with the dialog open and check that it reappears without crashing and with the minute values set by the original interval.